Root navigation items do not bring their child items fully up when the tree loads, and selecting a root item refreshes the renderer its own way instead of through the shared base path. The device screen's navigation tree and rendered content should come up fully initialized and refresh consistently when a root menu is selected.

Today a selected, selectable root item with a messenger sends MessageType.RefreshRenderer to MessengerName.Renderer directly, passing itself, and then publishes NavigationSelectionChangedEvent. When loading children, it calls SetChildren(items) but never initializes those children. Any children they should have are probably never built until something else triggers it. The display area now creates or refreshes content views itself, and CurrentSelected is now handled alongside ProcessScanStarted. So the root item should go through base.SendRefreshRendererAsync, and I should check that the base method sends the message the new flow expects.

After SetChildren, I'll walk a snapshot of items (ToList) and await InitializeItemsAsync on each child, cast to INavigationItemViewModelInitializer. The snapshot guards against the collection changing during the awaits. The cast assumes every child implements the initializer; that still needs a look. The empty-children path, ProcessSelectionWithoutChildren, keeps its place after this. A test should check that every loaded child is initialized and that selection sends a single renderer refresh through the base method.